When FillPage opens the connection itself and the page query fails, for example because the command references a column that does not exist, the exception escapes and the connection stays open. FillPage should leave the connection in the same state it found it, whether the query succeeds or fails.

Right now FillPage calls c.ExecutePageReader(cb, startRecord, maxRecords) before the try block. The try/finally only protects LoadTable, and its finally closes the reader. With CommandBehavior.CloseConnection, closing the reader also closes the connection this method opened. If ExecutePageReader throws, for instance on a bad SELECT, there is no reader to close and the finally never runs. So a connection the method opened on its own stays open. A connection that was already open is fine because it is meant to stay open.

I will start reader as null and move the ExecutePageReader call inside the try. In the finally I close the reader if one exists. If there is none and cb is CloseConnection, I close c.Connection directly, because cb is CloseConnection only when this method opened the connection. The test should switch the command to a query on a missing column, assert that a PgSqlException is thrown, and check that the connection state matches how it started, in both the open and closed cases.